In Room 8's picture puzzle, completing stage 2 should take down stage 1's picture from the left wall and put up the open wall in its place. Today stage 2 takes down back layer 0 instead. The constructor never adds a back layer, so stage 1's picture stays up under the new image. Stage 2 should leave the left wall with only the open wall.

In the "2" case, the code calls m_SBS.RemoveBackLayerImage(0) and then adds m_left_completed2 as a left layer. The old comment admits the constructor adds no back layer, so the call only works if something else has put one there by then. Stage 1 puts its picture on the left side as layer 0. That makes the back-layer call the wrong side. It removes nothing useful, or something unrelated, and stage 1's picture stays underneath. The fix is to call RemoveLeftLayerImage(0) so the removal matches where stage 1 added the image. I'll update the comment to say so.

I still need to check that stage 1 really adds the image at left index 0 on every path into stage 2, including loading a saved "2" state. I also need to check that removing the layer leaves a null slot and does not shift indices. A test should finish the puzzle with the Plate, check that Completed is "2", and check that m_left_layer_images[0] on the current view's m_SBS is null.